The 3D character display shows the wrong grade in three title modes: the main title, the evolution title, and the animated evolution-level title. Each one shows the character's base grade, not the grade of the specific item or instance on screen. Players comparing or evolving characters see misleading star/grade indicators. These views should show the actual grade of the displayed item.

In the main title branch, `titleMainGrade.SetGrade` receives `charGrade`. The evolution branch passes the same value to `titleEvolutionGrade.SetGrade`, and the evolution-level branch passes it to `titleEvolLevelGrade.SetAniGrade`. `charGrade` is probably derived from the static character data, so every copy of a character shows the same grade no matter how far that copy has been upgraded. An `iTemGrade` value is already available in this scope and probably carries the grade of the concrete item. Switching those three calls to it is the smallest fix. Recomputing a grade from `charData` would only repeat the same mistake.

I should confirm that `iTemGrade` is set on every path that reaches these branches. If it defaults to zero on some path, the grade widget would show nothing. I also need to check whether `charGrade` is still used elsewhere in the method, such as for layout or lookup, and leave those uses alone. A test should set up a character whose item grade differs from its base grade. It should then assert that each of the three grade widgets shows the item grade, including the animated one in the evolution-level view.